The channel lineup test in the site test class has a name that only says "of an address", so it does not say where the lineup comes from. It also sits after the web config test, apart from its neighbours. The test should be renamed to say the lineup follows from the address's serviceability, and moved up beside the related tests.

The test calls Site.Run with "ChannelLineup", the street "12 Elm St" and the zip "62701". It expects "Springfield Digital: 2,35,120". Its name, ChannelLineupOfAnAddress, names the input but not the rule being checked. My reading is that the lineup comes from the serviceability lookup for that address, not from the account or the session. I'll rename it ChannelLineupComesFromTheServiceabilityOfTheAddress so a failure points to the right place. The other test names here read as sentences, such as WebConfigSettingsAreThoseOfTheRequestLocation, and the new name matches that style.

I'll also move the test ahead of WebConfigSettingsAreThoseOfTheRequestLocation. The body and the expected string stay exactly the same, so this is a rename and a move with no change in behaviour. Other jobs have tests in new AccountTests and CatalogOrderTests classes. Before finishing, I should check whether any filter or list of tests elsewhere names the old method.